The clipboard parsing class `ClipboardFormat` lives in a namespace called just `b`, which tells a reader nothing and makes call sites hard to follow. It should sit in a namespace that names what it does, so the Evolution code reads clearly when it uses it.

Right now the Evolution code brings in the namespace with `using b;`. At three places it then declares variables as `b.ClipboardFormat` while building them with a bare `new ClipboardFormat()`. Two of these are in the switch branches that check `IsStructured` or `IsValid` before calling `Set_Data_Second1` or `Set_Data_Second2`. The third is in the text parser that splits input on '\r' and '\n'. The name `b` is unclear and gives no hint that this is parsing support. Writing the prefix in some spots and not in others only adds noise.

I'm moving the class into a `Parsing` namespace and updating the using directive to match. Since the directive already brings the type into scope, I'm dropping the `b.` prefixes rather than swapping them for `Parsing.`. This is only a rename, so the logic that checks clipboard formats stays the same. Other files that mention `b` still need a look. A build that compiles cleanly and a quick paste of structured and plain data are enough to confirm it.